When the graph shows relative time, saving the visible part of the graph as CSV uses the wrong time range. The rows never match, so the save does nothing. It should save exactly the rows currently visible, whether time is shown as absolute or relative.

The save handler turns the x-axis scale Min and Max into DateTime values with DateTime.FromOADate. It then compares them with the rows' own timestamps to find the visible range and the proposed file name. In relative-time mode, DrawMeasurementData plots the curves counting from the first row, so the scale starts near OADate 0 (1899-12-30). The range then lies about a century before any real timestamp. No rows fall inside it, and as the existing comment says, with no rows no dialog appears.

I will shift both bounds by the first row's timestamp (column 4 of DeviceDataManager.LatestData) minus FromOADate(0). Shifting two values is simpler than converting every row to relative time, and the row comparison stays on raw data. The shift applies only when _staticDataGraphCtrlHandler.RecalculateTimestampsToAbsoluteTime is set and LatestData is non-null with at least one row. Otherwise it is skipped, and the existing no-rows path still applies. This relies on the rows being in time order, with row 0 as the origin the graph used. A test should zoom in relative mode, save, and check that the CSV reopens with the visible rows.